After a demo account queries its returns' results, the 完成情况 (completion) view still shows the old state for the submitted return, because nothing tells the screens that the receipts changed it. The row should show "申报成功" once the result arrives, so users see the outcome without reopening anything.

In the demo branch of the result-query action, the code fills ResultList from DemoAccountController.QueryResult(account), sets Count and IsSuccess, and returns. The receipts it writes change the returns' states, but no change notification goes out, so views bound to status probably keep stale data. The 完成情况 grid, gridControlSbxm, is one of them. The UpdateStatus path already uses DataChangedListener.Instance.NotifyStatusChanged for other accounts. The simplest fix is to raise that same notification here, with an empty string and account.Id. Building a separate refresh only for demo accounts would duplicate that path. I still need to check whether an empty first argument means "all returns" in the listener.

The test already deserializes the receipt and checks that SBBDDM is ZZ038 with Success true. It should also read the DataTable behind gridControlSbxm on the completed form and assert that its single row has ZT equal to "申报成功". That pins down that the notification reaches the view and that the view reloads.